The database wrapper classes in the mobile DBManager namespace use expression-bodied methods and property accessors, which the language version our mobile build uses probably does not accept. They need to compile with that toolchain while keeping their behaviour unchanged.

In this coordinate class, AddToDB, UpdateToDB and DeleteFromDB are one-line expression-bodied methods. Each simply returns the bool from AddCoordinateToDB, UpdateCoordinateToDB or DeleteCoordinateFromDB. The sibling wrappers use the same style for their CRUD methods and for properties. Some are read-only computed properties over Row.ID. Others are get => / set => pairs that read Row through DbRow.Int, DbRow.Bool, DbRow.Str and DbRow.Dist and write it through its indexer. I could raise the project's language version instead. I leave that alone, probably because the mobile toolchain is pinned, and rewriting the members to older syntax is mechanical and carries little risk.

Every member becomes a block with an explicit return. Accessors get braces, and get-only computed properties become a get block, so each call target and argument stays the same. That includes the nullable SO_ID conversion, which must keep returning null when the column is null. Every DBManager file needs the same sweep, not just this one. The test is that the project builds at the restricted language level and that the add, update and delete calls still return the underlying results.